Several parts of the system refer to event kinds that the event enumeration does not define. These include EventsHelper's tpEvento tables, the DFe consult manager's NF-e, CT-e and MDF-e mappings, the entry NF-e event search, the entry grid's manifestation filter, the CT-e event searches, the Cold code and the Cold sync. Because those kinds are missing, the code that uses them cannot build. The enumeration needs to define them. Every existing member must keep its current numeric value, and Unknown must stay at 100, so stored or compared values do not change meaning.

The enumeration, probably the EventEnum that EventsHelper.GetEventTypeByTpEventoCode returns, currently ends with Unknown = 100. Its doc comment states the rule: Unknown is fixed at 100 so it stays apart from the implicit sequence, and that sequence must not grow far enough to reach 100. Everything before Unknown takes its value implicitly.

The need comes from the consumers. EventsHelper pairs entries such as EPEC and CancelEPEC in the same switch that already carries NFeFinancialConciliation and NFeCancelFinancialConciliation. DFeConsultSEFAZManager maps a long list of NF-e, CT-e and MDF-e kinds to DFe return kinds. The entry NF-e event search, the entry documents grid filter, the CT-e and CT-e OS searches, the Cold code and the Cold sync each name kinds of their own. None of those names exists in the enumeration today, so none of that code can resolve them.

The obvious move would be to slot the new names into the implicit sequence before Unknown, grouped next to their relatives. I am not doing that. Inserting in the middle renumbers every later member, and anything that persists or compares the numeric value would silently change meaning. Adding roughly fifty members also pushes the sequence toward the 100 limit the comment warns about.

The other option the code suggests is giving each member an explicit value, such as its tpEvento code. For most of these kinds I do not know the event code or value from the code, and I will not invent numbers. So I am appending them after Unknown. That gives them 101 onwards and leaves every existing value, including Unknown = 100, exactly where it is. I will group them by consumer and add a short comment on each saying who reads it, and that its code and value are not known.

There are edge cases. These new values are implicit too, so their stability depends on order. Any future addition must go at the end, never in between, or 101 onwards shifts. I will say at the top of the block that these members take 101 onwards. A naming oddity is that some members use upper-case Portuguese forms and others PascalCase; I keep each one exactly as its consumer spells it, since the consumers decide the name. Whether any of these values reach a database should still be checked; if they do, the fixed ordering matters even more.

Alongside this, the logging sites in DFeConsultSEFAZManager, the NF-e cancel event processor and the Cold process creation describe event kinds with GetDescription rather than GetEnumDescription. The coldProcess.Status call keeps GetEnumDescription. The new members carry no description metadata of their own, so what GetDescription returns for them needs a look. A test should pin down several things:
- Unknown is still 100.
- The members before it keep their existing values.
- Every new member is greater than 100.
- All values are distinct.
- The mapping paths, such as EventsHelper's tpEvento lookup for the EPEC pair, resolve to the intended members rather than falling through to Unknown.